Remote clients of the system data service have no way to ask whether database maintenance, such as a backup, purge or scheduled run, is in progress on any computer. The administration console needs to show that maintenance is underway, and to avoid starting conflicting operations while it runs.

The lock owner class can already take or release the maintenance lock for this computer through the method that accepts bLock and bForce. It stores the owner in a SystemDataEntity under cnsOwnerEntry. Nothing reads that entry just to report whether anyone holds it. The new DbMaintenance remote object needs IsMaintenanceRunning to answer that. I would rather not probe by trying to take the lock and then giving it back. That would change state, and it could race with a real owner.

So I'm adding a read-only IsLocked property. It opens its own connection, finds the entry with ETableLockType.None, and reports true only when Value is non-null and decodes as non-empty Unicode. An empty value counts as released. A missing value counts as unlocked. Database errors throw, like the other members do. A test should pin down three cases: a null value, an empty string, and a held lock.